In the business licence module, inspection records expose only their keys. Code violations, attachments and inspection log entries give no access to their descriptions, locations, comments, file names, log times or who logged them. A newly added inspection detail also fails to show its type in the grid it joins. The licence inspection screens and the create and schedule jobs need these fields shown properly.

Today AddInspectionDetail stamps CreateDateTime and returns whatever Add() gives back. The detail's type reference probably is not filled in on the in-memory object after an insert, so the grid it is appended to shows the type column blank. Licence details elsewhere in the module have the same need. There the fix is to reload the row after a successful add, and I use the same pattern here. If Add() succeeds, I return LoadByKey() so the object is refreshed from storage with its references. If it fails, I return the failure unchanged and do not try to reload a row that does not exist. Reloading is simpler than setting the type reference by hand, because it also picks up any other columns the database fills in.

The violation, attachment and log classes need read-only accessors for the columns the grids and tests bind to. Violations get Description, Location and Comments. Attachments get FileName and Description. Log entries get LogDateTime, Description and LoggedBy, where LoggedBy is an employee reference fetched through GetReference. I leave them without setters because these screens only display them. The field names must match the component map entries, and that still needs a check. A test should add an inspection detail and confirm its type is populated right after the add. It should also read back a seeded violation, attachment and log row and check the new properties.